When a seeker gets a new path request while its previous search is still running, the old search finishes by writing its result into the newest path rather than its own. The short request can be marked as failed, and the long one never completes. Each search should complete only the path it was started for.

FindPath assigns m_currentPath and then starts a background m_task whose closure reads m_currentPath when it finishes. It locks that field and calls SetNewWay, or sets Error, and then sets Complite. If a second request arrives first, the field points to the new Path. The earlier job then writes its cells or its error into the new path, and the earlier path is never completed. Lowering m_iNeedProcess on the old task does not stop a search that is already running. I will capture the new Path in a local variable and have the closure lock and write only that variable. The task will also record the from and to coordinates, so it is clear which request it serves.

I still need to check whether the seeker compares those coordinates anywhere else, for example to reuse the path on a repeated request. A test should start a long, unreachable search on a large grid. While it runs, the test requests a short path. The far path must end with Error, and the near path must end at its own target without error.